Turning DHCP off on a device through the network-config path does not work. When the requested mode is anything other than 1, the code clears bit 2 of the ethernet bValid flags, but DHCP is bit 1 (0x02). DHCP therefore stays enabled and an unrelated flag gets cleared. Disabling DHCP should clear only the DHCP bit and leave every other bit as it was.

When SetDeviceNetworkConfig gets a DHCP mode of 1, it ORs 0x02 into stEtherNet[0].bValid, which sets bit 1. For any other mode it ANDs bValid with 0xFB. That mask clears bit 2, not bit 1. A device reporting 0x07 ends up at 0x03: the DHCP bit is still on and bit 2 is lost. The DISABLE_DHCP constant here is also 0xFB, and its doc comment even says it clears bit 2. So the mistake is a wrong bit position, not a wrong complement. The fix is to use 0xFD, the complement of 0x02, in the inline mask and in DISABLE_DHCP. The comments then need to describe clearing bit 1, with 0x07 off giving 0x05.

I prefer changing the literal in place over rewriting the branch as ~ENABLE_DHCP. That keeps the change small, and the constant will match the literal anyway. Another class has its own DISABLE_DHCP set to 0xFB, and it needs the same correction. Any other use of 0xFB as a DHCP mask probably needs a look too. A test should start from a device at 0x05, turn DHCP on and read back 0x07, then turn it off and read back 0x05. That shows a full round trip with other bits kept, and it would fail under the old mask.